The modal layer control dialog's controller has no public way to build its dialog and view over the active map. It also does not keep the up/down buttons in step when the selection changes, and it cannot open the host's thematic editor for a selected theme. The controller also calls Module1 helpers (the label priority dialog and the friendly-names setting) that are not always exported, so those calls should build only where they are available. The modal dialog should be usable end to end.

The controller has a private _nextNewLayerId field and no constructor that sets it. It does not create its own view. InvokeLabelPriorityView and AreFriendlyNamesOn call Module1 directly, and those Module1 members are probably only present when the Module1 exports are built, the way the new bal/bak shims are guarded by MODULE1_EXPORTS. I will give the controller a constructor that sets _nextNewLayerId to -1, probably so new layers get negative temporary ids. I will add CreateLcView, which builds an LcModalDialog around this controller and takes its LcView. It wires LcController back to the controller, sets ActiveWindowID from the active WIN_MAPPER window, refreshes the list and updates the up/down buttons. The hParent argument goes unused there. I think the parent matters for ShowDialog, not for building the view.

OnSelectionChanged also refreshes the up/down buttons, and ignores bShowCount. InvokeThemeOptionsView acts only when exactly one item is selected. With zero items or several, it does nothing. Otherwise it activates that item's map window and runs M_MAP_MODIFY_THEMATIC. One small inconsistency: CreateLcView passes the ViewInfo property while OnSelectionChanged passes the _viewInfo field. Both should resolve to the same object, but this is worth checking.

I wrap the Module1 calls in #if MODULE1_EXPORTS rather than stub Module1, because that keeps one build switch. The catch is that AreFriendlyNamesOn disappears entirely without the symbol. ILcController and any callers need a look so they still compile. InvokeLabelPriorityView just becomes a no-op in that build. A test should pin down the button state after CreateLcView and after a selection change. It should also check that InvokeThemeOptionsView does nothing unless exactly one item is selected.